The test fixture's constructor resets the game's static state by hand. It keeps a long list of fields such as StartMenuManager.PlayedSplashScreen, PlayerPawn.CartUpgrades, Mailbox.MailQueue and the WorldUIManager alert queues, and sets each one to the value a fresh process would have. Every time the game gains a new static, someone has to remember to add it to that list. When they forget, tests leak state into each other and fail in ways that depend on test order. Each test should start with every static of the game assembly as a new process would have it, without maintaining a list.

The fixture constructor resets static state one field at a time. It sets booleans, clears ActiveStatuses, DailyRecap.Recap and AIUsables, nulls out queues and caches, and uses reflection for the few members that are non-public or have private setters: the WorldUIManager alert queues and BlacksmithManager.AllBuildingsInGame. Any static outside that list keeps whatever an earlier test left in it. That is the real problem: the list is a manual mirror of the game's statics, and it drifts out of date.

Instead of naming fields, I want to capture every static field of the game assembly once, before any test touches them, and put those values back before each test. I find the assembly through typeof(GameManager).Assembly and enumerate every declared static field. I skip constants (IsLiteral), open generic type definitions, and compiler-generated types and fields whose names contain angle brackets. The one exception to that last rule is auto-property backing fields ending in k__BackingField, so properties like AllBuildingsInGame are covered too. The snapshot goes in a static readonly field of a nested class. That way it is taken on first use, which should be before the first test mutates anything, assuming nothing in the test assembly touches game statics earlier. That assumption still needs a look.

The hard part is reference types. Putting back the same collection instance that a test has since filled would restore nothing. So when a captured value is not an enumerable that started empty I restore a clone for arrays and the value itself otherwise. When the captured value is an enumerable that started empty, I create a fresh instance of its runtime type with Activator.CreateInstance. Readonly fields can't be assigned, so for those I call Clear on the original instance when it started empty. Strings and arrays are excluded from that emptiness check. Arrays in assignable fields are cloned both at snapshot time and at restore time, so a test that writes into an element can't change what later tests start from.

Some cases are not covered. A collection that started non-empty and is later mutated comes back as the same mutated instance. The same goes for mutable non-collection objects held in statics. Empty collection types without a parameterless constructor would throw in Activator.CreateInstance. That is acceptable for the common Queue, List and HashSet cases, but it is worth watching. Setting static readonly fields by reflection is avoided altogether.

A test should pin down the leaks the old list guarded against. If one test sets PlayedSplashScreen, pins recipes, queues alerts, or adds to ActiveStatuses, the next fixture should see the first values again. It should also cover a static that was never in the list: set it in one fixture and check that a fresh fixture restores it.